The Extent type marks a token's span in the text with two points, but they are named `a` and `b`. Anyone reading code like `range.a.Y - y` or `extent.b.Equals(...)` has to remember which letter is the start and which is the end, and in the token comparers and region-building code that is easy to misread. I want the two ends of an Extent to be reachable under the names Start and End everywhere they are used. Nothing should change in behaviour: comparisons, folding regions, clipping and span removal should give the same results.

In this file Extent appears in three places. First, when a node carries `ModifierFlags.Labeled`, the code takes its bounds' start as the point of a `LabeledRegion`, possibly overridden by a `PositionKey` token. It takes the bounds' end as the region end. Second, two comparers compare a token against a line number or against a point. Third, one comparer orders two tokens by start line, start column, end line and end column. All of them read the points as `.a` and `.b`. Nothing here depends on those names except readability. The point-in-range test in particular, with its nested `<=`/`!=`/`>=` conditions, is hard to check when the reader must keep translating letters into "start" and "end".

I rename the members to `Start` and `End` and update every reader and writer. I am not adding accessor methods or wrapping Extent. Code elsewhere assigns to these members, for example `bounds.a = location` in the TextNode constructor and `extent.a = point` while clipping. Members named Start and End therefore keep the plain read/write form those sites need. A rename also keeps the compiler as the checker: any use I miss stops compiling. Nothing gets silently redirected.

The logic has to stay exactly as it is, including its quirks. The line comparer still returns zero only when `y` is strictly greater than the start line and no greater than the end line. A token beginning on that line still does not count as containing it. The point comparer still treats both ends as inside, including a point equal to the start. The exact-start case comes out as inside and returns 0. The four-key ordering still subtracts coordinates and can overflow for huge values. I keep these comments and do not "fix" anything during the rename.

Besides this file, the other users of Extent need the same update: the Extent sort and search comparers, the line-range and rectangle removal code, TextToken's Location and Extent properties, TextNode's constructor, removal and clipping, and SpanList. Extent itself also has to change, and that still needs a look. Any further consumers I can't account for will show up as build errors. For tests, the point is that behaviour does not change. I want the line comparer checked at its start-line and end-line edges, and the point comparer checked exactly at the start, exactly at the end and just outside both. I also want the ordering comparer checked on ties. Labeled regions should still get the node's start and end, or the position override, and a caption of "..." when no caption token exists.